The "world unlocked" popup and the saved highest-world value are handled in a separate step after the world scan. Fold that handling into the per-world pass itself. The popup should still appear only once, when the pass reaches the last world, and only if the highest open world is above the saved value. The saved value should be kept current as each world is checked.

Right now SetHighestUnlockedWorld walks the worlds and raises highestUnlockedWorld whenever a world index i is above it. Only after the loop ends does it compare that result with lastHighestUnlockedWorld. If the new value is higher, it builds the localized message from STR_UNLOCKED_WORLD_TOOLTIP and STR_WORLD_NAME_0 plus the index, and shows it through PopUpManager with an OK button. It then writes highestUnlockedWorld to PlayerPrefs. I want this work to happen inside the pass. Putting the comparison inside the loop on its own would fire the popup for every world checked after the highest rose above the saved value, so I also require i == worldCount - 1. That keeps a single popup, naming the final highest world. I move the PlayerPrefs.SetInt call into the loop body as well, so the stored value follows the scan.

There are edge cases. If worldCount is zero, the loop body never runs, so nothing is saved and no popup shows. Before, the save ran once regardless. If the loop can stop before its last index, the popup is skipped; I need to check the loop header. The call still passes 0f as textOffset. The popup side no longer uses textOffset or width, so the position of the message is unaffected anyway. A test should pin down four cases. When the computed highest exceeds the saved value, exactly one popup appears. When it does not, no popup appears. The final stored "highestUnlockedWorld" equals the computed highest. The popup names that highest world.